The comment at the top of InitFields in the radio information code describes its preconditions in terms of a "privileged mode". That misleads readers about when fields get built. It should describe the drop case correctly and say what happens for a new codeplug.

InitFields takes a Func<string, bool> named wanted and builds fields only when wanted is not null. Each lookup is an ordinal, case-sensitive List<string>.Contains. Outside that branch, the section name, id, UI name and transfer order are still set. The current comment says both conditions must hold and frames the first one as a privileged mode being on. From how the method is used, the real gate is probably a drop operation together with a supplied field list. Someone reading this would look for a mode flag that has nothing to do with it. The comment also never says that a new codeplug's Init() builds every field, which is the other path readers need.

I'm only rewriting the comment, because the behaviour itself is right. The new text keeps the existing notes: no field is created with a null list or with the drop off, the metadata is still set, and an empty list creates nothing. Nothing else needs changing and no test is affected. I should still check that Init() really builds every field before the comment claims it.